The first three stages are too relaxed. Their time limits (45, 45 and 50 seconds) leave so much slack that running out of time is hardly a risk. I want each limit tightened so the timer puts real pressure on the player. The stages should still get harder from 1 to 3, and each should stay beatable.

Each stage is built with MakeStage, which takes a time limit and a distance (120, 130 and 140 for stages 1 to 3). The limits today are 45, 45 and 50. I'm lowering them to 22, 25 and 30 and leaving the distances, crowd prefabs and spawn intervals alone. That way only the timer changes. I'm not tuning movement speed instead, because speed affects everything else. The limits still rise slightly across the three stages, roughly in step with the longer distances. At 22 seconds for 120 distance, the player probably has to sprint to finish stage 1, so I need to check that a normal run stays winnable.

The tests have to follow. The timer assertions drop from 43 and 44 to 20 and 21. Runs that must reach the goal area within their wait budget now hold left shift, so they don't time out first. The time-out test should save and restore the stage's original timeLimit rather than resetting it to a hardcoded 45. A test should pin down the countdown value shortly after the stage starts.